This enumeration in DalnoroDefinitions lacks several member names that other parts of the codebase refer to, such as DayAbsentState, MissCard, ProcessStatus and the Overtime1–4 work values. Those references cannot resolve, so code that depends on them does not build. The enumeration needs to expose every name the callers use, without disturbing the existing members or their values.

Right now the enumeration ends at NightWork = 163. Callers elsewhere use names it never declared: DayAbsentState, FixDayAsNormImported, IfReturnedKasrkarZero, IncompleteMovement, the Leave, Lg, Mission, NightTime, Overtime1 through Overtime4 and Rg1 work values, MissCard, NetAbsentValue, NetWorkWithoutCorrection and ProcessStatus. The same gap shows up in sibling enumerations, which are getting the same treatment, so it makes sense to handle this one consistently with them. I'll append the missing names, each marked [EnumMember] so they serialize like the others, and give them explicit values that are clearly new.

Numbering them from 25004 to 25020 keeps them well away from the existing range, which reaches at least 163. That way no current value gets reused or shifted, and persisted or serialized data keeps its meaning. Still, nothing stored or exchanged carries these numbers yet, so any mapping tables, resources or database codes that expect particular values still need a look. A comment saying these are names callers need, with newly assigned numbers, warns readers not to treat the values as meaningful. A test should check that the existing values are unchanged, that every value is distinct, and that the dependent code compiles.